The game controller code is hard to follow and does not hang together as one project. The coroutine that sends achievements and scores to Game Center has a vague name that does not say what it does. The handlers that close the credits and news panels sit in this file among gameplay routines instead of with the message-panel code. The controller and its helpers should read clearly and fit together without loose or misplaced pieces, while the panels, news "do not show again" records and Game Center updates behave exactly as before.

Right now `updateGameCenter` waits, then looks for achievements and score changes and pushes them to Game Center. The name does not say that, so I am renaming it to say it checks for achievement and score updates. It is a coroutine, so every `StartCoroutine` call has to follow the new name. A call made by string name would not fail at compile time and would just never run, so I need to search for the old name as text too.

`closeCredits` and `closeNews` do not belong among gameplay routines such as `startGameOfType`. I am taking them out of this file. Because `GameController` is a partial class, each method must end up in exactly one of its files. I still need to confirm that the copy elsewhere keeps its behaviour. `closeNews` must slide the group back, wait 0.5 seconds, and hide the fields. It must treat any checkbox texture not named "Unchecked" as "do not show again". It must write `News` plus the item ID as action~timestamp~flag, and set `LastNewsItem`. `closeCredits` must clear `showingCredits`, `MenuButtonPressed` and `DarkBackground`.

This is part of a wider tidy-up of the controller's partial files. The generator classes gain the constructors and enumerators they lack. The achievement banner and progress wheel get their own scripts. The Facebook login listener leaves another file, so anything that still starts it needs a look.

A test should check that closing news with the box unchecked stores flag "0", and that any other texture stores "1". It should also check that the Game Center coroutine still starts under its new name.